Several HUD components, namely the text setting, the sprite colour setting and the button wrapper used by the skip button, find their collaborators by searching their own GameObject at runtime. The prefabs should instead hold those references as serialized fields, so that a wiring mistake shows up in the data rather than being silently patched over by a lookup. The tests build these objects by hand and must wire them the way scene data does. The space-key skip should stay covered on its own terms, and one replay-animation assertion is stricter than the behaviour it is meant to pin down.

In this test file the `Labelled` helper creates a `UIElement` and gives it two children. One is a `UIElementTextSetting` carrying a `LocalizedText`, the other a `Button` carrying a `FenralorButton`. The portrait in the HUD scene is a `UIElement` whose `UIElementSpriteColorSetting` child has an `Image` added beside it. Nothing connects these pieces. The tests pass only because each component currently looks up its neighbour for itself. Once the components read serialized references instead, the `text` field of the text setting, the `graphic` field of the colour setting and the `button` field of `FenralorButton` all stay null. The label would not update, the portrait would not tint, and a click would not reach the skip logic.

I could keep a `GetComponent` fallback in the components so the tests go on working unchanged. I would rather not. The fallback is exactly what hides a broken prefab, and the tests ought to build objects the way the authored data does. So I keep hold of each component as I create it and set the field with `Host.SetField`, the same tool the fixtures already use for `SkipButton`. The other fixtures that build text elements and the skip button need the same explicit wiring. The plain `Image` vignettes already go through `Set`, so they need nothing more.

The skip test is currently a theory. It runs the same steps twice, once skipping with space and once by clicking the element's `Button`. With the button now wired through `FenralorButton`, the click path is what proves the wiring. I turn the test into a single fact that clicks, steps and asserts `skip.Skip`. I then add a second `SkipButton`, "Quick", with no element wired to it, press space, step, and assert `quick.Skip`. This pins down something the theory never isolated: the keyboard path must not depend on a button reference being present. The earlier steps still hold. The element shows on tap, hides while time is paused, and reappears when the time scale returns to 1.

In the replay test, the assertion `state.normalizedTime > 0.9f` is stricter than the behaviour I care about. How far the animation has got at that point probably depends on frame timing that this work does not control. I keep `state.enabled` as the check before the deactivate and reactivate cycle. The check after it remains the meaningful one: re-enabling the object restarts the state at `normalizedTime == 0f`.

Edge cases are mostly about order. Each field has to be set right after its component is created, and before any `Step()` lets `Start` run. The portrait's `Image` must exist before it is assigned to the colour setting. I also need to look over other tests that add these components bare, to check none of them still relies on an implicit lookup.